The vCenter plugin DTOs cannot be stored or sent alongside the rest of the plugin's objects that share the common DTO base, and the vCenter connection info has no way to carry the server's alternate IP addresses. Both should be supported so vCenter integration data travels like other DTOs.

Right now DtoVCenterPluginIntegrationInfo, DtoVCenterPluginResponse and DtoDatastoreCreateValidation are plain classes with no base. Elsewhere in the plugin, state is written and read as List<DtoBase> through the generic serializer, which is now named ObjectSerializer rather than XmlObjectSerializer. So anything that doesn't derive from DtoBase can't go through that path. The simplest fix is to make these three derive from DtoBase rather than wrapping them or adding a separate serializer. I should check whether DtoBase needs known-type registration for subclasses, and whether it adds members that could clash with the existing properties. That probably means touching whatever lists the known types.

The vCenter info DTO that holds VCenterFQDN and VCenterPreferFqdn also needs a string[] VCenterAltIP for alternate addresses. A null or empty array has to serialize and deserialize cleanly, and any callers that fill this DTO probably need updating. A test should round-trip each of the three types through ObjectSerializer<List<DtoBase>> and keep their fields intact, with VCenterAltIP set both to several values and to null.